Today a smelter only takes ore and fuel by hand, and its finished bars fall on the ground. Chests placed against its sides should work as its supply: ore and fuel chests feed it, and a bars chest collects the output. That lets a player run smelting without babysitting it.

At the moment the test world can only load the smelter through the inventory GUI and then count Copper ItemDrops on the ground. The plug-in now has a notion of chest slots around a station, with StationChests.TrySlot giving a position and rotation for each side. Tests need a way to stand a real chest there. So World gets a ChestPrefab, built like a wood chest on the piece layer with a collider and a Container, and registered with ZNetScene. It also gets a PlaceChest helper that asks TrySlot where the chest goes and returns null if there is no slot. I'm reusing the plug-in's own slot logic here instead of hand-placing chests at guessed offsets, so the test checks where the plug-in looks for its chests.

The new test places ore, fuel and bars chests, loads 2 CopperOre and 3 Coal, and runs 250 frames. It then checks that the ore chest is empty and the bars chest holds 2 copper. That pins down both the pull from the input chests and the push of the output into the bars chest rather than onto the ground. The console harness also gets updated to place a bars chest and to report both the chest count and the dropped count.